The parameter objects attached to image preprocessing filters are named as if they were the filters themselves. This is easy to confuse with the filter entries that wrap them. Their member names also disagree with the public methods that fill them: the deskew value is passed in as a minimum angle but read back as a "threshold", and the median value is passed as a block size but read as a "size". The wanted outcome is that these parameter holders read clearly as option bags, with member names that match the API arguments. Every place that builds or reads them should agree, and filter behaviour should not change.

Right now the filter-list methods build an ImageFilter from a filter type plus a parameter object: DeskewFilter, MedianFilter, GammaFilter or ContrastFilter, with or without an argument. The processing code later casts filter.Parameters back to the same class and pulls out a value. The naming is muddled in three ways. The parameter classes share the "filter" suffix with ImageFilter, so it is unclear which object is the filter and which holds its settings. AddDeskew takes minAngle, yet the consumer reads Threshold. AddMedian takes blockSize, yet the consumer reads Size. The description builder in this file also reads lowercase gamma and contrast members, while the processing code reads Gamma and Contrast. That is a further inconsistency in how the same values are reached.

I plan to rename the four parameter types with an "Options" suffix, so that ImageFilter stays the only thing called a filter. Their members will be named after the arguments that populate them: MinAngle, BlockSize, Gamma and Contrast. The description text will then use the same capitalised Gamma and Contrast members as the processing code, instead of a separate lowercase spelling.

I could keep the old class names and only fix the member names. I would rather do both in one pass, because the casts already touch every use site. The type name is the main source of confusion when reading filter.Parameters. Keeping the old classes alongside the new ones would leave two ways to express the same thing, and the casts would break at runtime if the two were ever mixed.

The sites to update are the Add* methods and the description builder in this file, plus both switch blocks in the processing code, the bitmap path and the page-bitmap path. Those two blocks must cast to the new types and read MinAngle and BlockSize. The class definitions live in a file I still need to edit. I also need to search for any other casts of Parameters, such as for Scale, Dilate or other filter types, or serialization, that mention the old names. Any leftover cast to a removed type fails to compile, which is useful here. The default values must carry over exactly: the parameterless deskew and median constructors keep their defaults, and the gamma default stays 1.4.

A test should add each filter and check two things. The description string should still format gamma as "0.0" and contrast with the invariant culture. Running preprocessing should pass the supplied minimum angle, block size, gamma and contrast through to the tools unchanged. Deskew with no argument and median with no argument should still produce the same defaults as before.